The terrain map code in the WPF app is hard to read because of misleading or cryptic local names. A variable that holds a block rectangle is called an "origin", one that holds a tile rectangle is called "X", and several methods store a value in a throwaway local only to return it. The code should read clearly while behaving exactly as it does now.

In the chunk lookup method, `chunkLocation.ToBlockRect()` is assigned to `chunkBlockOrigin`, but it is a rectangle, not an origin point. Its `ToIntRect(SliceStore.TileSize)` result is called `sliceTileX`, which suggests a single coordinate when it is really a tile rect. I am renaming these to `chunkBlockRect` and `sliceTileRect` so the chain from block rect to tile rect to chunk rect reads correctly. The `HasChunks` guard, the timestamp comparison and the cache return keep their logic. I am also dropping the single-use locals `fromCache`, `ts` and `inSource` and returning the calls directly. None of those locals were used for anything else, so nothing changes in evaluation order or behaviour.

The surrounding tile update code has the same problem, so I am cleaning it up in the same pass. `bfo` becomes `isFilterEnabled`, the `regionPoint` parameters of `Enqueue` and `Dequeue` become `tilePoint`, and `dbDatabase` and `sliceDatabase` become `dbStore` and `sliceStore` to match the properties they snapshot. I am doing only renames here, not restructuring, so the change stays low risk and easy to review. I do not need new tests. The existing tests or a build plus a quick map render should confirm that cached chunk lookups and tile regeneration still work.